The DO V1/V2 logic page of the EasySetup views no longer builds against the current DTM500 library. The shared result codes, the connect-state item key and the transmitter type value it refers to now have different names. Two namespace imports it carries are probably not needed any more. The page should compile again and behave exactly as before. It should still enable only when the device is online, still grey out the DO V1/V2 group for that transmitter type, and still report the same success and failure results. This matters because the other EasySetup views are being brought onto the same names.

Right now this view compares the result of `fncStartFormbyRef` and each `fncRegisterViewAtAppletItem` call against `GeneralCodes.okay`. Its `IView` members return `ViewResult.ok` or `ViewResult.error`. It reads the connection state through `ObjectNamingConstants.ConnectState` and tests `AlwaysView.TransmitterType.VT100`. The library now exposes one spelling for these. The sibling EasySetup views are moving from a mix of `viewRES_SUCCESS`, `OKAY`, `OTHER_ERROR` and `RC_OK` to the same `OK`/`Error` names. So the cause is the library's naming, not anything in this page's logic.

I want a strictly mechanical rename. I could cast to int, or add a local alias for the old names, but either would hide the drift and leave this file unlike its siblings. Using the library's own member names directly keeps every comparison readable and checked by the compiler. The control flow stays as it is. `NotifyChanged` still returns success for a zero `lStateInfo` and from both catch blocks. The registration method still returns an error at once if `RegisterFDTItems` fails, and still tries every registration before turning `blnResult` into an error. `Show`, `Hide` and `Destroy` still return success. I will not use this edit to change the swallowed-exception behaviour in `NotifyChanged`. That is a separate question.

Two replacements need more care than a straight case change. The connect-state lookup now takes its key from `Constants.STR_PRIVATE_CONNECT`. I need to confirm that constant names the same applet item the old key did. If it does not, `GetItemCurrentValue` returns something else, the `Convert.ToInt16` result no longer matches `ConnectState.Online`, and the whole page stays disabled. The transmitter check moves to `TransmitterType.MINT_VERSION`. That is probably the same enum member under a new name, but I should check its underlying value. A mismatch would silently disable `grpDOV1V2Logic` for the wrong devices, or fail to disable it for the right ones.

The `DRAVEVIO.DTM500.Library.Port` and `DRAVEVIO.DTM500.Library.APG` imports look unused by this view, and they may not resolve after the library change. I will drop them and let the compiler tell me if anything actually depended on them. The other imports stay. The `Severity.Error` trace calls already use the current name, so they need nothing.

Beyond this file, the remaining EasySetup views need the same treatment. Some of them also touch `DataState`, `Qualifier` and sequence-running codes. A full solution build is the real check. Any file still using an old member name will fail to compile rather than misbehave, which is why the direct rename is attractive.

A test should pin down four behaviours. First, a failed form start makes the start method return false. Second, a failure in any single registration makes the registration method return the error result while the later registrations are still attempted. Third, a non-Online connect state disables the page and Online enables it, read through the new key. Fourth, the DO V1/V2 group is disabled only for the transmitter type that was previously `VT100`. A notification with a zero state should still come back as success without touching the item lookup.